In the awards drawing code, the variables that lay out the award columns have misleading names. `deltaY` holds a horizontal column width, and `deltaX` holds a side margin. Readers have to work the arithmetic out again every time. The names should say what the values mean, and the layout should stay exactly the same.

The method lays out `Awards.MaxAwards` entries in three columns across `Width`. It takes a 50-pixel margin on each side and divides the remaining span by three to get the column step. It starts `xpos` at half a step plus the margin minus 10, and moves `xpos` forward by one step per entry, even for entries not yet awarded. The step is stored in `deltaY`, but it is a horizontal distance, and the margin is stored in `deltaX`. The comment above them already explains the step in column terms, so the names are the only thing that misleads.

I'll rename `deltaX` to `margin` and `deltaY` to `columnWidth`, and use the new name both in the starting position and in the per-entry increment. The formulas stay the same, including the integer division and the -10 offset, so the example in the comment (123, 289, 455 for a width of 600) still holds. I am not reworking the layout itself, because this is only a naming cleanup. Other files get similar renames, such as `position2` and `position3` and the loop variable `mlo`. Nothing here changes behaviour, so the existing drawing output is what has to stay identical.